When a picking order history item or picking document comes back with a status that the form's status lookup does not know, the naming loop stops silently. That item and every later one keep the server's raw StatusName, and nobody is told. Each item with a known status should still get its proper name. An unknown status should be reported through the logger so that it gets noticed.

Right now both loops use an indexer on the dictionary: PickingOrderStatusLookup[item.Status] in the history list and PickingDocumentStatusLookup[item.Status] in the documents list. A missing key throws KeyNotFoundException, and the surrounding empty catch swallows it. So the first unknown status aborts the whole loop. Everything after it goes unnamed, and there is no trace of what happened. The list is still bound afterwards, which is why the failure is easy to miss.

I'll switch to TryGetValue. An item whose status is in the lookup gets its name, and an item whose status is missing keeps what the server sent while the loop carries on. I'll set a flag when I find a miss and log once after the loop, not per item, so a batch with many unknown statuses raises a single error instead of a flood. The message is built with Misc.GetInternalErrorMessage and passed to mainForm.GetLogger().LogError with true, which probably means the error is shown to the user as well. I'll keep the try/catch, since the catch may still cover other failures, and I'll update the comments that describe the old behaviour. A test should feed a list with an unknown status in the middle. It should check that the items after it still get their lookup names, that the unknown item keeps the server's StatusName, and that exactly one error is logged.